In the tool that exports every language's localisation entries to a JSON file, the dictionary that collects the entries is called `someData`. That name says nothing about what it holds, so the export is harder to read than it should be. The local should get a name that describes its contents, and the output should not change.

The export method first picks a target file path that doesn't already exist. It then builds a dictionary keyed by language code, where each value is the map from `Language.GetAllEntries()`. Because `GetAllEntries` takes no language argument, the loop calls `Language.SwitchLanguage` before each read. At the end it hands the dictionary to `writeToJsonFile`, whose parameter is already called `languageData`. The local is named `someData`, so reading the loop means working out what it holds. Naming it `languageData` to match the parameter makes the call site and the callee read the same way. I'm doing similar name fixes in other files too, such as `foo` becoming `pingResult` and `res` becoming `pathAndName`.

This is only a local rename. The order of switching and reading stays the same, and so does the JSON that gets written. I won't touch the language switching itself. The loop leaves the last language current after it finishes, and that could matter to callers, but it is outside this cleanup. A test that exports all languages and compares the file to an earlier export should show the output is unchanged.